The V5px voice converter no longer compiles against the updated audio encoding library. The result-code names have changed, and the `Resource` alias now conflicts. The converter should build again and still report "unsupported format" when the encoder cannot identify the file type.

Right now the converter reads the copied V5px file through `AudioManager.Read` and checks `allSource.Code` against `EncodingResultCode.UnknowFileFormat`. That name is gone from the audio library. Other encoders in this namespace now compare against `OK` instead of `Success`/`Succeed`, so the enum was renamed. The closest replacements are `UNKNOWN_FILE_TYPE` and `FILE_TYPE_ERR`. Both mean the reader couldn't handle the format, so I'll treat either one as the unsupported-format case and keep the same `音频编码_不支持的格式` message. The alternative would be to let `FILE_TYPE_ERR` fall through to a generic path, but that would lose the specific message users get today.

The `using Resource = Quaneno.Resources.Resource;` alias at file level probably clashes with other `Resource` names in the updated references. I'm moving it inside the namespace, the same way the sibling converters do it, so it resolves first there.

A test should feed a non-V5px or corrupt file and check that the result has `Success` false and carries the unsupported-format message.